The device-info code is hard to read because of misleading or misspelled local names. The variable that holds the remaining-life percentage from the SMART attribute is called `tempupdateStatus`, which suggests a status flag rather than a life value. The bad-spare-count parse result is called `ee`, and elsewhere in the NVMe detection path the model-string buffer is spelled `identfier`. I want these names to say what they hold, so that anyone maintaining the health calculation or controller detection can follow it without guessing. Behaviour must not change at all.

In the routine that fills `global_Current_Device`, a local string starts empty and is set from the SMART entry whose id contains "A9" and whose feature mentions both "REMAIN" and "LIFE". If that value converts to an integer below 0 or above 100, both the local and `SmartList[i].content` are set to "0". The local is then passed as the first argument to `Utilities.CountHealthPercentage` in two branches. Its name, `tempupdateStatus`, says nothing about any of this, and it reads like a leftover from unrelated status-update code. I am renaming it `remainLifeContent`. That names both the attribute it comes from and the fact that it is the raw content string, not an already-parsed number.

Next to it, the `int.TryParse` calls that fill the device fields use meaningful out names (`val`, `eraseVal`, `powercycle`), except the one for `strCurBadSpareCnt`, which uses `ee`. I am changing it to `curBadSpareCnt` to match the field it fills. The NVMe detection code in the other file has `identfier`, a plain misspelling. That string builds up ASCII from `id_buf` bytes 24 through 63, strips nulls, and is checked for a "TS" prefix. I am correcting it to `identifier` everywhere it appears.

I am keeping this strictly to renames. I could also clean up the double `Convert.ToInt32` call, or the way the clamp writes back into the SMART list. Either would change behaviour, for example on non-numeric content, and would mix a semantic change into a readability one. Those choices deserve their own review. Every use of each renamed variable sits inside one method, so nothing outside the method or in other files refers to them. The build still needs a check to confirm no reference was missed, for instance a use further down the same method.

Since no logic changes, a test has nothing new to pin down. The existing behaviour is still worth covering: an A9 remaining-life value above 100 or below 0 ends up as "0" in both the SMART view and the health input. An unparseable bad-spare count leaves `currentBadSpareCnt` at its default. A model string starting with "TS" still yields "NVMECTL".